Hashed tables keyed by byte arrays, such as the unsorted table loaded from a table file, match keys by array identity rather than by content. A lookup with a freshly built array never finds its entry. Byte keys should match whenever their bytes are equal.

ByteComparer currently implements only IComparer<byte[]>, ordering arrays by content through SequenceCompareTo. That works for the SortedDictionary tables. But the Dictionary<byte[], byte[]> built while reading a table file (dictUnsortByKey) is created without a comparer, so it falls back to reference equality and hashing. Any lookup made with bytes read from a ROM or parsed from text is a different array instance, so it misses. Duplicate keys in a file probably also go undetected.

I want one notion of "same bytes" across the code, so I'll have ByteComparer also implement IEqualityComparer<byte[]> and pass it to that Dictionary. I prefer this over a separate comparer class or converting keys to hex strings. Equals uses SequenceEqual, which agrees with Compare returning zero. GetHashCode feeds the bytes through HashCode.AddBytes, so equal contents hash alike. A test should look up an entry with a new array of equal bytes and expect a hit. It should also check that arrays that differ in one byte or in length don't match.